The solver's iteration limit and tolerances are shared across every instance, so configuring one solver silently changes the others, and constructing a new one resets them all. Each solver should keep its own settings. Also, the sensitivity-analysis error report should describe the first equation correctly.

In this solver class, maxIterations, solverTol and variableTol are declared static. Every instance therefore reads and writes the same three fields. If two solvers run with different settings, or one is built while another is mid-solve, the later setting wins for both. The BisectorSolver has the same problem with its tolerances, so I'm making those instance fields too and rewriting its comment to match. The format strings, doubleFormat included, stay static. They only control output formatting, and that comment already says the most recent constructor sets them. Any static member that reads these three fields would stop compiling, so I still need to check for one.

In the exception path where the sensitivity-analysis message is built, GetVariableInfoTable is called with the literal 0. I'm passing equationSet.Equations[0] instead so the call goes through the equation-based overload. A test should build two solvers with different tolerances and iteration limits and check that neither changes the other.